The test harness boots the game by building the first scene by hand: a "Main Camera" object tagged MainCamera carrying Camera, DOTACamera and GameMain, followed by one second of engine loop. The console program does the same thing separately. The two copies can drift apart, and then the tests no longer start the game the way the player does. There should be one shared description of the first scene that both use.

Right now Main in Program sets EngineLoop.RealTime and then builds the camera object, adds its components and runs EngineLoop.Run(1f) inline. The test fixture in Game.Tests repeats those component lines and the one-second run word for word after GameServerProcess.Start(). I want to move the scene construction into a public static method on Program, FirstScene. Program itself then has to become public, because the test assembly has to be able to reach it. The RealTime flag stays in Main and out of the shared method. It is the player's choice of pacing frames to the clock, and the tests should keep deciding their own timing rather than inherit it by calling FirstScene.

The alternative would be a helper on the test side that Program also uses. That gets the dependency backwards: the program is what defines how the game starts, and the tests follow it. The doc comment on CallStatic mentions "no script of the first commit calls". I'll reword that to "no script of the game" while I'm in the file. After the change, Main still prints the config and network lines as before. A test should check that after FirstScene a MainCamera-tagged object exists with DOTACamera and GameMain on it, and that the later boot steps (LogoAnima, LogoControl) still run normally.